The online menu tests leave several visible behaviours unchecked. The lobby screen's mode line is only checked for its format key, not for the mode it names. Nothing checks that the lobby browser, opened the way the online menu opens it, lists a created lobby with its name and player count. Nothing checks which region row carries the "selected" mark. Nothing checks that choosing a different avatar shows up on the online menu and on the options screen and survives an options reload. These screens are what players see, so regressions in any of them should fail a test.

Today the lobby test creates a lobby with three players and reads its rules back from a search. On the lobby screen it asserts that "modeText" is just "rules_mode_format". With the test localisation, that string is a format key with no argument, so it never confirms that the stock mode is actually named. I want the expectation to carry "mode_stock" after the key. That probably matches what the screen should render; I still need to check that the lobby screen passes the mode into the format.

After the search I can open the lobby browser the same way the online menu does. That means calling OnlineLobbiesContent.ShowLobbies with the searcher from OnlineMenuContent.GetData(sys.sharedState). Then I wait until exactly one OnlineLobbyListItem exists and check the "Title" and "Players" texts. The title should be the player-name-lobby key plus the found lobby's Title. The player count should be the players format with 1 and 12, since the default lobby holds 12. Waiting on the item count matters because the list fills asynchronously.

In the regions test I want to assert that only the preferred region, which is "any" at first, shows its mark. The test host builds each OnlineRegionInfo with a "Selected" child that starts active. Every row would then look selected, and the assertion would say nothing about Apply. So the host should deactivate that child when it builds the row. Then only Apply can turn it on, and the expected pattern is true for the first row and false for the second, read from "Info/Selected" in sibling order.

For avatars, the host currently makes one badge with an empty image path. With one badge, picking a different avatar can't be exercised, and an empty path gives no resource to compare. I'll build two badges, "avatar_default" and "avatar_second", each with imagePath "Badges/<name>". I'll register a blank 1×1 texture for each through Player.RegisterResource so the pictures resolve. Building them in a Select needs System.Linq in the host. The test then walks to the menuButton of the AvatarData whose badgeName is "avatar_second", confirms with Space, and backs out with Backspace. It checks the PlayerInformation avatar's resource path on the online menu's "LargeProfile" and again on a reopened options screen.

Last, to pin down that the choice is stored and not just held in the UI, I force an options reload. The profile's SpriteId should then be 1, the second badge's index. That assumes SpriteId is the badge's position in the list, which is worth a quick look.